In the spin-wheel screen, the field that holds the number of full turns the wheel makes is called `randomTime`. It is not a time. It is a whole-rotation count that also feeds the spin duration. The name misleads anyone reading the max-angle math or the coroutine call. Please rename it so it says what it holds, with no change to behaviour.

The spin handler sets the field to `UnityEngine.Random.Range(4, 6)` under the comment "Pick the amount of spins around the wheel". It then uses it in two places. It is multiplied by 360 to build `maxAngle`, and it is doubled as the first argument to `SpinTheWheel`. So the value counts whole rotations, and the duration is only derived from it. The name `randomTime` suggests it is a duration. That makes the 360-degree multiplication look wrong to a reader. I'll rename it to `fullSpinCount`, which matches how the angle comment describes "Full spins".

This is a plain rename of a private field. I keep it a float and leave the `Range(4, 6)` call and both formulas untouched, so spin behaviour cannot change. Renaming the coroutine parameter or adding a separate duration variable would go beyond fixing the name. The field is private, so only uses in this class need updating, and I'll search the class to catch them all. The same cleanup is fixing other misleading local names elsewhere, such as `fps` to `dps` and `timer` to `spinResetTime`. A test, if any, only needs to confirm that the spin angle and duration stay the same.